A few local variables in the live-channel and EPG query code have unclear names that make the methods harder to read and review. In the live-channel listing, the computed read cap is called `rarlim`. In the catch-up channel query, the trimmed search text is `q0`, and in the EPG window query the placeholder list is `inClause2`. None of these suffixes or abbreviations carry meaning. They should be renamed to plain, descriptive names that match the rest of the file, with no change to the SQL, parameters, limits or filtering behaviour.

This is a readability cleanup and must not change behaviour. Three locals carry names that say little or hint at distinctions that don't exist. In the live-channel listing, `rarlim` holds `limit` when there is no allow set. When there is one, it holds `Math.Min(20000, limit * 6)`, because disallowed rows are dropped after reading and more rows have to be pulled. That value feeds the `LIMIT ?` parameter in both the empty-query and the `name LIKE ?` branches. The name `rarlim` is unclear, and `readLimit` states exactly what it is: how many rows to read before filtering. The comment above it already talks about the rows read, so the new name matches it.

In the catch-up channel method, the trimmed query is `q0`. The digit suffix suggests an earlier or alternate `q`, but there is only one query variable in that method. I'll call it `q`, which is probably what the listing method above already uses for the same trimmed text, judging by its `q.Length` checks. The variable appears in the FAVORITES lambda, where it is matched case-insensitively against `name` and `categoryName`. It also appears in the empty-versus-LIKE branch choice and in the `"%" + q0 + "%"` parameter. Every one of those uses needs renaming together. Before settling on plain `q`, I need to check that the method has no other `q` in scope, for example a lambda parameter or a later local. Since C# 8 a lambda parameter may shadow an enclosing local, so the compiler will not catch a clash like that.

In the EPG window query, `inClause2` is the comma-joined `?` placeholder list built from `epgIds`. The "2" again implies a first clause that isn't there. I'll rename it to `inClause` in both its declaration and its single use in the SQL string. Here too I have to confirm that no other `inClause` is declared in the same method. One defined in a separate method doesn't matter.

I considered going further, such as extracting the duplicated SELECT column lists or folding the two SQL branches into one. I'm leaving that out on purpose. It would change the shape of the SQL strings and the parameter ordering, which this task explicitly wants left alone. A rename-only change is easy to verify. The SQL text, the order of `pars.Add` calls, the `CultureInfo.InvariantCulture` formatting, the 20000 cap and the multiplier of 6 all stay exactly as they are.

Edge cases are only about missed references. A leftover `q0` or `inClause2` would fail to compile, so the build covers completeness. The one real risk is a silent capture: renaming onto a name that already exists in an outer scope, so that an expression now binds to a different variable. The shadowing check above addresses that.

No new behaviour needs a test, but existing coverage should still pass unchanged. A query with an allow set should still read up to the capped multiple and return at most `limit` rows. FAVORITES filtering should still match the substring in either the channel or the category name, and keep only unlocked channels with catch-up. The EPG query should still bind one placeholder per epg id and exclude programmes that end exactly at now.